The Manage Beacons screen has no automated coverage. Associating a beacon with a blister pack has to write the beacon serial in two places: on the pack row in the local eMAR database, and on the matching pack row in the dispenser's cloud database. If either write breaks, a pack can look tracked locally while the cloud side, or the local side, still shows it as unassociated. Add a test that drives the form from the main menu and confirms both records end up with the chosen beacon. The cloud databases must be scratch ones on the test machine and must not be left behind.

The Manage Beacons dialog, eMAR_Beacons, opens from the ManageBeaconsToolStripMenuItem on the main form. It lists packs in DataGridView1 and takes a beacon serial in Beacon_Guid. Assocaite_Beacon_Btn, spelled that way in the form, performs the association. Nothing in this test class covers that flow yet. The association touches data outside the eMAR database: a LORA database holding a LORA table of device serials, and an LTCDSPSR database holding LTCPACK. Both names carry the store suffix, so that has to be reproduced.

I work out the suffix the same way the application probably does. It is an underscore plus the Store_ID from MM.Common.Load_MySql_Auth(), and it is empty when the store is blank or whitespace. I should double-check this against the production code that builds those names. If they differ, the form will query databases the test never created.

The setup builds both databases with only the columns the form plausibly reads or writes. LORA gets DEVICE_SERIAL and BATTERY. LTCPACK gets PACK_GUID, PACK_ID, names and LORA_BEACON. I seed one beacon, MIXPBEACON000001. I also insert a pack MIXP-PACK-3 into both the local PACK table and LTCPACK, with LORA_BEACON empty and status 'C'. Its dates run from tomorrow to a week out, so it should fall inside whatever window the grid lists. The MIXP prefix matches the other pack tests here, so any existing cleanup of MIXP rows should also catch this one; I need to confirm that cleanup exists.

To drive the modal dialog I use the existing Actions hook keyed by form name. The handler finds the grid row whose second cell is MIXP-PACK-3 and selects it through the Click_Cell helper. It then types the serial and asserts the associate button is enabled, which checks that the form validates the serial against the LORA table. The actual clicks go through BeginInvoke: associate first, then Cancel_Button to close the dialog. That way they run once the form's message loop is live, not inside the Shown callback. After PerformClick on the menu item returns, I read LORA_BEACON from both the local PACK row and the cloud LTCPACK row. Both must equal the serial.

Cleanup goes in Finally. The LORA database is created before the Try, so if that creation fails there is nothing to drop. LTCDSPSR is created inside the Try, so a failure there would leave it missing. For that reason I use DROP DATABASE IF EXISTS for LTCDSPSR, and a plain DROP for LORA, which is known to exist at that point. The local PACK row is not removed here. I am relying on the shared MIXP cleanup, which still needs checking.

The test should pin down three things: the button is enabled once a known serial is entered, the local pack gets the beacon, and the cloud pack gets the same beacon. No other production files should need to change for this. If the form turns out to read other columns from these tables, the scratch schemas will need widening.